When the warrior slings toward the top-right and the jump is refused, it dashes sideways, yet it still shows the diagonal top-right attack pose. The refused case should show the sideways attack pose so the picture matches the movement and the pose-dependent behaviour.

In UnitWarrior's TOP_RIGHT case, DoUnitJump either succeeds, giving a walk of powerX, or is refused. When it is refused, the else branch walks by powerX times JUMP_POWER when grounded, or 1f when jumping, and calls ChangePic(PIC_IDX_ATK_R). But an unconditional ChangePic(PIC_IDX_ATK_TR) follows the if/else, so the sideways pose is always overwritten. The existing comment even admits this. The pose index probably drives more than the sprite, for example landing friction or body power looked up by GetPicIndex(), as UnitKnight does. So the wrong pose likely also gives the dash the wrong feel.

The fix is to move the diagonal pose into the successful-jump branch and drop the trailing call. That way each branch sets its own pose once. I will rewrite the comment to describe the new behaviour. A test should pin down that a refused jump leaves the pic index at PIC_IDX_ATK_R, and a granted jump at PIC_IDX_ATK_TR.